Timed inventory items do not survive a save and reload correctly. A reloaded item's lifetime is recomputed from the remaining time rather than the original starting lifetime, and an item that was in use does not resume as in use after loading. Reloaded items should keep their original lifetime and in-use state.

When saving, the method stores TimeToLive.Value under "ttl", which is the remaining time. On load that value becomes StartTimeToLive. But Read also restores _startTime from "startTime" and sets _endime as _startTime plus StartTimeToLive. So the end time is built from the saved start moment plus the remaining time, not the full lifetime, and the item would probably expire early. Saving StartTimeToLive instead makes start time plus lifetime give the true end. I prefer this to rebasing _startTime to the load time, because saving the full lifetime keeps the saved startTime meaningful. The comment near the save needs updating too.

Read also never sets _using, so a restored item may not be treated as active when ContinueUse runs. I plan to set _using from whether _startTime differs from DateTime.MinValue, on the assumption that unused items keep that default. That assumption should be checked against how startTime is written. A test should save an item partway through its life and reload it, then check that the end time matches the original and that _using is true. A second test should reload a never-used item and check that _using stays false.